Every call to Beep on Android creates a new tone generator and never releases it. Each one holds native audio resources, so repeated beeps keep piling them up. Beeping should keep working the same way, at the same volume, tone and duration, without growing resource use on each call.

Right now DeviceService.Beep creates a new ToneGenerator on the alarm stream at volume 100 every time it runs. It starts a 300 ms DtmfC tone and then drops the object. Each generator wraps native audio resources, and nothing ever calls Release on them. A screen that beeps often will probably run out of audio resources or leak memory. I could wrap each generator in a using block, but disposing it right after StartTone would most likely cut the tone off before its 300 ms are up. So I'll keep one generator in a field, _beep, create it lazily the first time Beep runs, and reuse it after that. The volume, stream, tone and duration stay the same.

If a beep comes while the previous tone is still playing, StartTone on the same generator should probably just restart the tone, which is fine for a beep. The generator is never released while the service lives. That is acceptable because it is a single instance, but whether DeviceService has a lifetime hook that should release it still needs a look. Lazy creation is not thread-safe, so callers from more than one thread could briefly create two generators. A test should check that repeated Beep calls reuse one generator and that the tone still plays.